The client no longer builds because this control and other code still use old names in the shared enumerations. The CGMS overview reads the unit definitions from the application properties under a key name that no longer exists, and it also needs an unambiguous Umrechner. It should compile again and keep resolving units as before.

Today the CGMS overview control casts Application.Current.Properties[AuflistungenAllgemein.eigenschaftenApplication.Einheitendefinition] to EinheitendefinitionListe and then asks it for passendeEinheitendefinition at the given date. The enumeration member is now probably called einheitendefinition in lower case, and that is the key the new App startup and the graphics parameter code use. So the capitalized name no longer compiles. I will use the lower-case member here as well, so writer and readers agree on one key. Renaming the enumeration member back instead would undo the lower-case convention that the other renames (artUntersuchung) follow.

The file also refers to Umrechner, and that name is probably ambiguous between namespaces. A using alias inside the namespace pointing at QuaroVio.Allgemein.Funktionen.Umrechner settles it without rewriting every call site. Other files using the old enumeration names still need a look. If the property was never stored, the cast yields null and the next call fails. A test should store a list under einheitendefinition, then check that the control resolves DefinitionEinheit for a date.